Java source files in the default package (no package declaration) are not handled properly when source roots are worked out and files are copied. Their folder is not treated as a source root, so they are probably not placed correctly or not copied at all. A default-package file should have its own folder as its source root and be copied straight into the matching target directory, with no package subfolders.

Today the source root is derived by checking that the file's folder, with '/' separators, ends with the package path, then taking `LastIndexOf` of that path and cutting the folder at `ind - 1` to drop the separator. For an empty `namespacename`, `EndsWith` succeeds trivially and, as the existing comment says, `ind` then equals the length, but `ind > 0` still holds, so `orsrcdir` becomes the folder minus its last character and the later lookup in `packagetosource` has nothing useful to key on. I want the empty package to give the whole folder as root. The least intrusive way is to fake the index as `srcdirname.Length + 1` when the package is empty, so the existing `Substring(0, ind - 1)` yields the full folder and the `ind > 0` guard and the rest of the path stay unchanged. Special-casing this with a separate branch would duplicate that logic.

The copy step also needs attention: `CreateFolders(directorytocopy, namespacename)` with an empty package is probably not meant to be called, so for the default package the target folder is simply `directorytocopy`. A test should pin down a default-package file whose root equals its own folder and whose copy lands directly in the target directory, plus a normal packaged file, to show that case is unchanged.